The DirectComposition wrappers no longer compile. Their QueryInterface calls pass the interface ID by the name `iid`, but the COM interop bindings now call that parameter `riid`. The casting helpers for animations and effects need to build again and keep working exactly as they do now.

In both the plain and the proxy casting paths, the IDCompositionAnimation wrapper calls `pUnknown->QueryInterface` with named arguments: `iid: IDCompositionAnimation.__uuidof()` and `ppvObject: (void**)spObject.GetAddressOf()`. On SUCCEEDED it hands the result to `Create` or `CreateProxy`, and otherwise it returns null. The underlying IUnknown binding has probably changed its first parameter's name to `riid`, which matches the Windows header convention. With named arguments, that rename alone breaks the call sites. The same pattern shows up in the affine transform effect wrapper and likely in many sibling wrappers. The WIC CCW registration also changes how it reads `__uuidof<T>()`, now taking the Guid by value rather than dereferencing a pointer. That suggests a broader binding update.

I keep the named-argument style and only rename `iid` to `riid`. Switching to positional arguments would also compile, but it would drop the readability the rest of the code relies on. Behavior does not change. A test should confirm that querying a real animation returns a wrapper, and that querying an unrelated object returns null.